A survivor that is reused from the pool after being saved can come back broken. If it was hit by an explosion, its nav agent can stay stopped and its rigidbody non-kinematic, so it will not walk. Bullet holes attached to it are also only partly cleaned up when it is saved. Pooled survivors should come back in a clean state every time.

When a survivor is hit by an explosion, a coroutine probably stops its NavMeshAgent and makes its Rigidbody non-kinematic, then reverses both when it ends. If the survivor is saved and despawned mid-explosion, the coroutine dies with the object, so the restore never runs. The reused instance keeps a stopped agent and a physics body. In SurvivorAiWithNavAgent, the despawn path already resets Agent.speed and Agent.velocity. I'll also call Agent.Resume() there and set _rigidbody.isKinematic back to true, with a null check on the rigidbody. Resetting at despawn covers every way the coroutine can be cut short. That is better than trying to keep the coroutine alive.

Separately, SurvivorDamageHandler.RemoveBulletHoles iterates with foreach over transform. Despawning a hole reparents it out of the survivor, which shifts the child list, so the next hole gets skipped. With two adjacent holes, one survives. I'll switch to a backwards index loop using GetChild. The round test should record the prefab, force SetExploasion before the damage, and respawn from that prefab to assert it is the same pooled instance. It should then check the agent is not stopped and the body is kinematic, parent two projectile holes to it, call SurvivorSaved, and assert no MobileHitscanBullet children remain, inactive ones included.